Some local names in this file are cryptic and get in the way of reading it. In the pickup-info copying code, the two reflected `pickup` properties are called `f` and `gf`, and it is hard to tell which belongs to the controller and which to `CreatePickupInfo`. In the three physics helpers, the saved value of `Physics.queriesHitBackfaces` is held in variables named `any` or `aa`, which say nothing about what they hold. Please rename these so each name matches its purpose. Behaviour must stay exactly the same.

In the pickup-copying routine, `t.GetProperty("pickup", BF)` reads the property from the controller's type and `ti.GetProperty("pickup", BF)` reads it from `GenericPickupController.CreatePickupInfo`. They are stored as `f` and `gf`. Those names suggest fields, but both are PropertyInfo objects, and neither name says which type it comes from. I am calling the first `gp`, for the getter side on the controller, and the second `ip`, for the info side. Then the call that sets the value on `bx` from the value read from `g` shows the direction of the copy at a glance. The null guard and the boxing comment stay as they are. The comment matters: it explains why SetValue has to target the boxed copy.

The other three places all follow one pattern. They save `Physics.queriesHitBackfaces`, force it to true, run the casts inside try, and restore the saved value in finally. The saved value is named `any` in one method and `aa` in the other two, so the pattern looks different from place to place. I am naming it `backfaces` in all three. Each is a local inside its own method, so using the same name in each causes no clash.

I considered pulling the save/restore into a shared helper, such as a disposable scope, because the pattern repeats three times. I am not doing that here: the task is a pure rename, and adding a new construct would widen the change. Each rename has to be applied to both the declaration and the matching assignment in finally. If one is missed, the code either fails to compile or, worse, restores the wrong value. No test needs to change. A compile plus the existing behaviour checks should confirm that backface querying is still restored after each helper returns or throws.